TrackLeaderboard no longer compiles against the reworked GameSystem. GameSystem is now a class, no longer a namespace, and the leaderboard item type for the local player has a different name. The leaderboard must build again and keep showing translated board names and the "yourself" placeholder as before.

Right now the file opens with a plain using of GameSystem. That only works while GameSystem is a namespace, and it is now a class, so the directive is invalid. I switch it to a using static so the rest of the file can keep reaching static members of GameSystem without a prefix. In the constructor, the career and replay-attack check compares GameMode.chosenMode against GameMode.Career and GameMode.ReplayAttack. I qualify those two enum values as GameSystem.GameMode.Career and GameSystem.GameMode.ReplayAttack so there is no doubt which type they belong to. I leave GameMode.chosenMode as it is, since it probably still resolves on its own, but I need to confirm how GameMode is declared now.

In the nickname fallback, the item type check compares against LeaderboardItem.ItemType.Self, and that member is now called MYSELF, so I rename it. The behaviour stays the same: an empty name becomes the "yourself" text for the local player and the missing-nickname text for everyone else. Other files that use the old names probably need the same fixes. A test should check two things: the board name is translated in Career and ReplayAttack modes, and an empty nickname on the player's own entry shows the yourself string.